Buttons across the Windows Mobile UI forms are 20 pixels tall, which is too cramped to comfortably tap or read on the device. Make them taller throughout the app, keeping widths and positions the same, so buttons look consistent and are easier to press.

In this form, btnClear and btnDecline both sit at y=110 with a height of 20. That height is the same across most of the UI namespace: photo, delete, select-all, jobs/sign, ack/stop-complete, and the dynamically created buttons. So the fix is a height change across all of them, not a tweak to one form. I'll set the height to 24 and leave widths and locations alone. Only the height is too small, and moving things would create layout churn with no benefit.

On each form I still need to check that the 4 extra pixels don't overlap a control placed just below a button. Some containers size themselves around a button, such as the ButtonWithLabelAbove user control. Its overall height has to grow from 39 to 43 to match, or the button will be clipped. On the stop screen, the layout code places btnAck using btnAck.Size.Height, so it adjusts by itself. That code also uses Screen.PrimaryScreen.Bounds.Width, which gives a wrong width on the desktop. I'll fall back to 240 when isMobileDevice() is false, as another form already does. A check should confirm that every button shows fully at 24 pixels and that no neighbouring control is overlapped.